When rescanning products with missing readme PDFs, a product whose PDF readme is now found should have its "no PDF" marker file cleared. Today a different readme marker is checked and deleted, so the stale no-PDF marker stays behind. The wrong state then persists across later runs.

In DownloadProductDataForm, when checkBoxRescanMissingReadmePdfs is checked and readMeResult equals HelpLinks.strPdfReadMeFound, the code checks whether a file exists at strReadMePdfFile plus a suffix, deletes it, and adds the product entry to newProductPages. The suffix it uses is HelpLinks.missingReadMeHtmlReadmeFile. That is the marker for a missing HTML readme, not for a missing PDF. So the stale "no PDF" marker survives even though a PDF was found, and the HTML marker may be deleted when it shouldn't be. The fix is to use HelpLinks.strReadMeNoPdfFile for both the File.Exists check and the File.Delete call. Both calls must use the same suffix so the check and the delete stay paired.

I'm not changing the branch condition or the newProductPages entry. Other places that write or read the no-PDF marker probably use strReadMeNoPdfFile too, but that needs a look to confirm they agree. A test should set up a product with an existing no-PDF marker and a found PDF, then run the rescan. It should assert that the no-PDF marker is deleted and that any HTML-readme marker is left untouched.